Some input fields do not get their validation notices. When a user enters an unacceptable value for starting voltage, relative starting torque or absolute starting torque on the graph tab, or for load torque at rated speed on the data tab, no notice reaches that field. The other fields on those tabs already get theirs. The user then has no marker showing which input is wrong. These four fields should report their problems the same way the rest do.

The engine keeps a table for each presenter. It maps the nameof of a presenter's description property to the field ID the UI knows, such as "DataTab.Motor.RatedCurrentElement" or "GraphTab.RelStartingCurrent". When a presenter publishes a description or problem for a property, the engine probably uses this table to put the matching FieldId on the notification. The DataTabPresenter entries end at RatedCurrent_Description. The GraphTabPresenter entries end at ModelPropertyDescription_RelativeStartingCurrent. So LoadTorqueAtRatedSpeed_Description and the three ApplicationParameters starting voltage and torque descriptions have no entry. Notices from those properties never get a field ID, so no field-level notice appears for them.

The fix is to add the four pairs to the existing tables: "DataTab.Load.TorqueAtRatedSpeedElement", "GraphTab.StartingVoltage", "GraphTab.RelStartingTorque" and "GraphTab.AbsStartingTorque". I could try to derive IDs from property names by some convention, but the names plainly don't follow one. "ApplicationParameters_RelativeStartingTorque_Description" becomes "GraphTab.RelStartingTorque". An explicit table matches how every other field is wired. The previous last entry in each initializer needs a trailing comma. Using nameof means a renamed presenter property breaks the build instead of silently losing the mapping. The ID strings have no such check, so I still need to confirm each one exactly matches the ID the elements are registered under.

For the test, I extend the existing notification test. It sets "GraphTab.StartingVoltage" to "5", which is probably out of range, and asserts that a notification with that FieldId arrives. The other three fields could get the same check once I know which values they reject.